The Analyse Actual Profile tool has no test showing that a case survives being saved, cleared and reopened. A user who saves a profile case must get back the same imported history, oil in place and cumulative volumes when reopening it, and the title should name the file.

The test class already drives frmActual through helpers: ImportedHistory gives a form loaded with history, Click invokes a handler by name, Answer feeds a file name to whatever dialog comes up and collects any messages, and Member reads private fields. No test yet covers the save, new and open handlers together, so a regression in the case file format or in clearing state would go unnoticed. I write to a fixed path under the temp folder in a ProfileTests subfolder and delete any leftover file first so the run does not depend on earlier state.

The test should check several things. Saving raises no messages, and the caption then reads "Analyse Actual Profile [actual.prd]". After btnNew_Click, NoHistoryPoints is zero. After reopening, NoHistoryPoints is back to 12 and txtInPlace holds "1000". HistCumOilVolume(12) equals 12 times 3100 to three decimals, which probably shows the imported monthly rate is rebuilt and not just the raw points. The handlers may need work if any of these fail.